Report previews in frm08 and GeracaoRelatorios create their viewer with a bare rptViewer name. That name probably no longer resolves to one type (ambiguous, or the wrong viewer), so these reports may not build or open correctly. Every report preview should open in the project's own TorreNo viewer.

Each report routine fills a Crystal report's formula fields, such as "Filtro" and "Title" for report 18 (ICMS-ST retentions on entries). It then creates a viewer with New rptViewer, sets rptDocument and calls ShowDialog. Because the type is named without a namespace, which class it means depends on the project's imports. My guess is that another rptViewer is now reachable, perhaps through TORROREXFuncoes or another referenced library. That would make the name ambiguous, or bind it to a viewer that lacks the rptDocument we set.

I will fully qualify the type as TorreNo.rptViewer at every use. I prefer this to changing the imports or adding an alias, because those could break other types resolved through the same namespaces. A few places need care. Some locals are themselves called rptViewer, and the qualified name avoids confusion with them. In GeracaoRelatorios, oViewer is declared with As rptViewer and assigned later. Both the declaration and the New must change, or the types will not match. The rest of the project needs a search for any remaining unqualified uses. To check the result, the solution should build, and each report should open modally in the TorreNo viewer with its document set.